The navigation feature's activation code, and similar spots elsewhere, keep throwaway local variables for objects that are used once, such as the data model configurator and the security manager. This adds noise without adding meaning. The code should read more directly, with no change in behaviour.

When the feature activates, it casts the parent to SPWeb. It then creates a NavigationSharePointDataModelConfigurator in a local, cfg, just to call Configure, and later creates an ElevatedPrivilegesSecurityManager in sm just to call AssignPermissions with the list, a new SecurityContext and the policy. Neither local is used again. I want to construct each object inline and call the method on it straight away. The same pattern of a single-use temporary turns up elsewhere, for example the ListDefinition built in the List(title, internalName) overload before it is passed to List, so I'm cleaning those up in the same way.

This is a readability change only. The order of evaluation stays the same. Configure still runs before NavigationSetup is built, and AssignPermissions still gets the same three arguments. I'm keeping the named model variable because it is passed on. There is no edge case here: a constructor that throws still throws at the same point. No test should need to change. Existing activation behaviour, meaning the navigation installed into QuickLaunch and the permissions assigned to the list, is what should stay pinned down.